In DownloadPicture, the parameter named `url` is a function that yields the address asynchronously, not the address itself. The name misleads readers and callers. It should be renamed so it reads as something to call to get the address, with behaviour unchanged.

DownloadPicture builds a FileId under the application data folder and fetches bytes through IHttpGetClient. It writes them with IFileStore.WriteArray, and the Catch falls back to the kept copy when the fetch fails. The last parameter is a Func returning a Task of string, yet it is called `url`. That makes `await url()` read oddly and invites callers to think they pass a string. Renaming it to `getUrl` says what it is: a getter to invoke. Keeping the Func rather than taking a plain string is intended, because the address is resolved lazily when the observable runs. Changing the type would also change when that lookup happens.

This is a pure rename inside the method, so nothing else in the body changes. Callers that pass the argument by name would need updating. Most probably pass it positionally, but that still needs a look. A related cleanup elsewhere drops a cast on `_httpClient.BaseUrl`. No new test is needed beyond the existing ones still passing. A test could still pin down that the getter is awaited only when the observable is subscribed.